The database setup wizard has three problems. When the table check finds no missing tables, the page is left without the table data being saved and the running process is never marked as finished. When a connection test fails on a background thread, showing the error and clearing the database name touches the form from the wrong thread. And "Test connection" can test against a stale open connection instead of the current settings.

On the page-leave path, when CheckNonExistingTables() returns false, the code calls CheckOptions(page.Name) and returns false. Nothing saves the table data and nothing ends the process that was started with execStatus. The wizard probably keeps showing a process in progress. So before CheckOptions I call SaveTablesData() and EndProcess with execStatus plus ": Passed". This probably matches how the normal completion path reports success, but I still need to check that. In the catch block of the connection test, HIPAAMessageBox.Show and the clearing of txtDatabase.Text run on whatever thread threw the exception. If the test is called from a worker, that is a cross-thread UI access. I wrap both in an Action and use Invoke when InvokeRequired is true, otherwise I run it directly. The method still returns false either way. A synchronous Invoke keeps the order: the field is cleared before the caller sees the failure.

In the test-connection handler I call _db.CloseConnection() after CheckOdbcSettings() and before TestDbConnection(true). Without this, an already open connection from the old settings could make the test pass. I need to confirm that CloseConnection is harmless when no connection is open. Tests should pin three things. A failing test from a background thread shows the error without a cross-thread exception and empties txtDatabase. Changed settings are really tested. The no-missing-tables path saves the data and ends the process.